When a conversation message cell is updated more than once, for example when a row is reused or refreshed, its height grows each time. The text's extra height is added on top of the earlier adjustment. Rows should end at the correct height however often they are updated.

Today UpdateCell schedules UpdateGroupPositionAndCellHeight after 0.1 seconds so the label can lay out its text first. That method then adds messageTextLabel.height minus baseMessageTextHeight to cellWidget.height. It is a relative change on a value that persists. If UpdateCell runs again before or after the first pass, the delta is applied again, and the existing comment already admits this doubling for a second call made before the first pass runs. Resetting cellWidget.height to a stored base would also work, but the code has no such base. So I'll keep a private addedHeight holding what the text contributed last time. Each pass applies only the difference from that, then stores the new contribution.

The forum post and news cells add height the same relative way, so they need the same field. A test should update a cell twice with long text, then with short text, and check that the height matches a single fresh update each time.